Font alternatives that chain today take several lookups: if face A is drawn as B and B as C, a lookup of A stops at B. Each name should resolve to the face at the end of its chain in one step, and a chain that loops must not hang.

The class keeps a map from a face name to its alternative, and Lookup gives the face drawn for a name. When alternatives chain, A mapped to B and B mapped to C, a single lookup of A returns B, not C. So either every caller walks the chain itself or the result is wrong. I would rather flatten the map once, in FontInfoSort, so Lookup can stay a single step. The other option, walking the chain inside Lookup, would repeat that walk on every call.

For each key I follow the map until the current face has no entry, and I write the final face back. I iterate over a copy of the keys because I assign into the map while looping. A cycle such as A→B→A must terminate, so I keep a seen set that starts with the base name. The set is case-insensitive, which probably matches how the map compares keys; that still needs a check. The walk stops as soon as a face repeats. Tests should pin a three-step chain collapsing to its end and a two-face cycle finishing without hanging.